The helix and torus branches of BRepBinaryDeserializer use local names that misdescribe the values they read. The helix treats the first double as a reference radius and the flag as a clockwise flag that gets assigned to IsSpiral. The torus calls its flag isUniform. Readers of the binary format are misled. The names should say what each value means, and the bytes read and the objects built must stay the same.

In the helix case the code reads a point, a vector, a second point, three doubles and two bools. It calls them center, axis, refPoint, refRadius, pitch, taper, isClockwise and isTapered. It then passes the first six to the Helix constructor in that order. A comment admits that the "clockwise" flag is really assigned to IsSpiral, which shows the names are wrong. The torus case reads refAxis and isUniform and passes them straight to the Torus constructor. From what the constructors take, those two are probably the coordinate axis and the lemon flag. I will rename them to axisPoint, startPoint, pitch, turns, isSpiral, coordAxis and lemon, and drop the apologetic comment.

The key constraint is that nothing about decoding changes. The helix case still reads three doubles and two bools in the same order, and each read value still lands in the same constructor position. Only the labels shift: the first double is now called pitch and the second turns. I will not reorder any reads, because that would change the wire format. The same clean-up of misleading names, with no behaviour change, is being made elsewhere in the codebase. A test should deserialize a fixed helix record and a fixed torus record and assert the resulting properties, including IsSpiral, IsTapered and the lemon flag. It should also check that the read position ends where it did before.